The icon path constants on ImageUtils carry misspelled names, ApplicaitonIconPath and ApplicaitonTratIconPath. They read badly, are hard to discover, and the typos spread into every caller and test. They should be correctly spelled application and tray icon path names, with identical values and behaviour.

ImageUtils holds two public const strings that point at LocalResources/Evernote.ico and LocalResources/EvernoteTray.ico. GetTrayIcon and both GetApplicationIcon overloads build relative Uris from them. The test that opens the resource pictures also reaches for them by name. Nothing is broken in behaviour. The names are just misspelled, and anyone searching for "Application" or "Tray" won't find them. I'll rename them to ApplicationIconPath and ApplicationTrayIconPath and keep the string values exactly as they are, so resource lookup is unaffected.

I could keep the old names as obsolete aliases. That fits a public API shipped to outside consumers, but these constants probably only serve this project. A clean rename is simpler, and the compiler will flag every stale reference. I still need to search the rest of the project, XAML included, for any other use of the old names. The existing test already loads both icons at 48 and 16 pixels through the constants. Pointing it at the new names is enough to pin down that the paths still resolve to valid icons.